The 2^53 − 1 cap on account ids and other wire integers is typed out as a literal in many validators and guards, and the spellings differ: with or without underscores or an L suffix. Every check should draw on one shared definition so the limits stay consistent and easy to audit.

Right now CampaignQuest checks AccountId against 9007199254740991 in two places. One is the record's validity expression, which allows 0 through that value. The other is the constructor guard, which throws ArgumentOutOfRangeException for anything below 1 or above it. The same number appears across EngineChannel, FactionWarsStep, DemonLordFight, ArtifactUpgrade, GearAscensionStep, WeeklyClanBossTarget, MasteryStep, QuestClaimPlanFile and ForgeCraftRequest. Each copy exists for the same reason: JSON carries these ids, and a double holds an integer exactly only up to that bound. Repeating the literal invites a mistyped digit that nobody notices.

I will point every site at a single FrameJson.MaxWireInteger. FrameJson already does the encoding, so the limit belongs with it. I am not adding a shared "is valid account id" helper, because the lower bounds really differ. CampaignQuest accepts 0 in one check and needs at least 1 in the other. MaxSilver and ClanId also use the cap. Behaviour must not change. Tests should pin both edges: 2^53 − 1 is accepted and 2^53 is rejected, and CampaignQuest keeps its different lower bounds.